The producer data-access class has several methods (Dodaj, Zmien, ZmienEksport, ZmienMarze, ZmienNazwe) that each return whether their database command went through. Inside each of them the result is kept in a local called "flag", which says nothing about what it holds. Anyone reading these methods has to trace the try/catch to see that the value means the command succeeded. I want the local in each of these methods to have a name that plainly says it is the success result. Behaviour, signatures and return values must stay exactly as they are today.

Each of the five methods has the same shape. A boolean local named flag starts as true. Inside a try block the method sets command parameters, calls ExecuteNonQuery, and sets flag to true again. A catch sets it to false, and the method returns it. Dodaj and Zmien also copy the exception message into errMsg. The three static methods catch without a variable and also have an empty finally. So flag always means "the command ran without throwing". The name just does not say so.

The fix is a pure rename. In all five methods I change flag to success and touch nothing else. I could also tidy the pattern: return true straight after ExecuteNonQuery and false from the catch, or drop the redundant initialisation and the empty finally blocks. Those changes would probably be fine. But they alter control-flow structure, and the request is only about readability of the local name. Keeping the try/catch layout identical means the diff in meaning is zero, and that is easy to review. For the same reason I leave the existing comments alone. That includes the note on Dodaj that errMsg is never cleared on success, and the notes on the decimal parameter and the 0xff size. They describe behaviour that stays as it is.

There are no real edge cases here, because every assignment and return keeps its value and order. The local is method-scoped, so the new name cannot clash with a field unless the class has a member called success. I should check that quickly, because a local would shadow it silently. Any field named success being referenced in these methods would be a problem, but the method bodies use only this.addCmd, this.updCmd, this.errMsg and the pro_ fields, so shadowing would not change what they read or write. The name is also not a C# keyword.

Nothing outside these methods should need to change. The public signatures, the parameter names and the return type stay the same, so callers keep compiling and behaving as before. I will not rename anything else in the class as part of this. That includes the Polish method names and the underscore-prefixed parameters, because the request covers only the result locals.

Tests for this are about preserving behaviour. A test should confirm that each method still returns true when the command runs and false when it throws. For Dodaj and Zmien it should also confirm that errMsg holds the exception message after a failure, and that a later success leaves it unchanged. If tests like these already exist, the rename should pass them without edits. If they do not, the rename is low-risk enough that a build plus a quick run against a test database is probably enough.